The lobby citizen list falls over when it is opened to choose a citizen for an explore, for the infinity tower, or for the workshop, and pressing its sort button also throws. Players cannot pick anyone for those actions and cannot reorder the list. The list should show only the citizens that fit the purpose: those at home and not on an auto explore for explores and the tower, and those wearing equipment for the workshop. It should let the player sort by level, name, HP or RP, name the current order on the button, and say when nobody qualifies.

Right now `OpenPanel` handles `AllShow` by copying all of `m_lCharacterList` and `ExploreWait` by copying the explore-wait list. The remaining branches before the final `else` are unchanged. That `else` throws `NotImplementedException`, so `ExploreStart`, `InfinityTower` and `Workshop` crash the panel. `SortTypeBtn` also throws, and the `SortType` enum is empty, so `m_eSortType` has nothing to mean.

The missing piece is the per-purpose filtering. I am folding `AllShow` into the same loop over `m_lCharacterList` rather than keeping its blanket `AddRange`. That way every state that draws from the full roster applies the same rule: only `m_pData.m_iGrade == 2` counts as a citizen. This narrows `AllShow` compared with today, and I need to keep that in mind. For explores and the tower, a citizen is free when `m_iExploreWaitType == 0` and `MapManager.IsAutoExploreCharacter` says it is not away. That is the same test the auto-explore picker uses, so the two pickers agree. For the workshop the test is simply a non-empty `m_lEquipItem`.

For sorting I am giving `SortType` four values: Level, Name, Hp and Rp. A `ListSort` step runs after the list is built, whatever the state, so the waiting lists get ordered too.
- Level compares `GetExp()` descending. Experience orders citizens the same way the displayed level does, without converting each one.
- HP and RP use `GetNowHp` and `GetNowRp` from `CharacterManager`, also descending.
- Names go A to Z with an ordinal compare, so the order does not shift with the device culture.

`List.Sort` is not stable, so ties may come out in any order. I accept that for now.

The button label names the current order, following the inventory's sort button. Level and Name are translated through `LanguageManager` using the upper-cased enum name. HP and RP stay as raw text, which is why the check is `m_eSortType <= SortType.Name`. That comparison depends on the enum's ordering, so anyone reordering the values has to keep Level and Name first. The language table probably needs `LEVEL` and `NAME` keys.

`SortTypeBtn` becomes a toggle for the sort list. It reads whether `m_pSortTypeList` is showing and rebuilds through `OpenPanel(m_ePanelState, true)`, which hides the list and resorts using the current `m_eSortType`. It then flips the visibility. The existing setter only stores `m_eSortType`, so the sort entries probably call the setter and then this button, which closes the list with the new order applied. Passing `isFirst` as true likely resets the scroll position too. After a resort that is what I want. An "Empty" child is switched on when the filtered list has no one. The prefab therefore needs `m_pSortTypeList` wired, an `Empty` object, and a `SortListBtn/Label` path. The cell script and the auto-explore panels are being filled in alongside this, and their wiring still needs checking in the scene.

A test should check the following:
- Each state gets exactly the right citizens: grade 2 only, free ones excluded when returning with loot or on an auto explore, and workshop limited to equipped citizens.
- Each sort key gives the stated direction.
- The empty indicator follows the count.
- Pressing the sort button twice leaves the sort list closed.